The only way to drive the game today is to pipe lines into standard input: the loop in Main reads each line, parses it ("N [Button]... [Axis=value]..." or "click X Y"), runs the frames and prints the status. Nothing else can replay one such line on its own, so tests or other harness code that want to step the game with the same line format have to go through the console. I want a public way to apply one input line, meaning set the input and run its frames, while Main keeps its current behaviour for piped input.

Main calls Setup and then loops until Engine.quit or end of input. For each line it splits on spaces, skips the line when no words remain, and clears Input.buttons and Input.axes. A "click" line sets Input.click from two invariant-culture floats and runs one frame. Any other line reads a frame count followed by buttons and Axis=value pairs. It then calls Engine.Frame that many times, stopping early on quit, and finally calls Status. Parsing, frame stepping and reporting are all locked inside that loop, so no caller can reuse the line handling.

I'll move the parsing and frame stepping into a public static method that takes one line, and move the doc comment describing the format onto it. Main then only reads lines, skips blank ones, calls the new method and then Status. I'm keeping Status out of the method on purpose. A caller stepping the game from code probably wants to check the state itself and not get console output on every step, and piped runs still print after each line as they do now.

The blank-line check has to stay in Main. The new method goes straight to words[0], so an empty or all-space string passed to it directly would throw. I'll check for blanks with Trim before the call, which matches the old skip of empty word arrays for lines made only of spaces. A "click" line without both coordinates still throws, as it does now. The early stop on Engine.quit stays inside the frame loop. A test should check that a held line such as "3 Jump" runs three frames with that button down, that a click line sets Input.click and runs exactly one frame, and that blank stdin lines still print no status.